The client code in the grab/escort logic contains small pieces of noise: a local variable that only re-aliases the grabbed target, and a redundant cast on the task-status hash constant. These should be cleaned up so the code reads clearly, with behaviour unchanged.

In the ungrab branch, `target` is already taken from `playerGrabbed` and null-checked. It is then copied into `player` only to read `ServerId` for the `TelleRen-LEO:GetUngrabbed` event. That alias adds nothing, so I'll pass `target.ServerId` directly. In the escort loop, `GetScriptTaskStatus` is called with `(uint)0x55966344`. The literal fits in a positive int and converts to the parameter type implicitly, so I'll drop the explicit cast. It's worth confirming the overload resolves the same way afterward. I'm not changing the `< 3` status comparison or the 8000 ms timeout.

This is part of a wider tidy-up across the client: removing unused locals, removing redundant parentheses and casts, and replacing a magic weapon hash with `WeaponHash.Unarmed`. None of it changes runtime behaviour, so there's no new logic to test. A build, plus a quick in-game grab/ungrab and escort run, should show the same event firing and the same timeout.